Kiosk validation and landing lookups are misbehaving. The kiosk's landing key is built with the kiosk's own type instead of the floor type its parent reports, so parent resolution points at the wrong kind of object. Renaming a kiosk whose old or new name is null throws inside validation, and that error, like any other validation error, is silently swallowed. The query that checks whether a kiosk index is already used on a landing has malformed filter text. Landing keys should resolve correctly, null names should be handled, validation errors should surface, and the duplicate-index check should work.

The landing key getter builds an ObjectKey from typeof(VeldadexESDOP) and LandingObjectID, mapping Int32.MinValue to 0. The value is right but the type is not: a landing is the floor object that ParentObjectType reports, so the key should use VeldadexCCUREFloor. Otherwise anything that resolves the parent through this key looks for a kiosk with the landing's ID. I am keeping the MinValue-to-zero handling as it is and rewriting the comment to match.

In Validate, the name-change branch calls ToString on OldValue and NewValue of the stored PropertyChangedEventArgs. If either is null this throws, and the general catch below only formats a message it never uses and writes a verbose trace, so the failure disappears. I am switching to Convert.ToString with the invariant culture, which turns null into an empty string and keeps the case-insensitive ToUpper comparison. A null-to-"X" rename then counts as a real change and runs ValidateKioskName. I also want the catch to rethrow with a bare throw so the stack trace survives. Otherwise exceptions from ValidateKioskName or elsewhere never reach callers. Callers of Validate probably need a look, because they may have relied on it never throwing. CultureInfo appears fully qualified elsewhere in the file, so I need to check that System.Globalization is imported.

The duplicate-index check joins "KioskIndex = ?" and "and LandingObjectID = ?" with no space, producing "?and". I am adding the trailing space rather than merging the strings, to keep the diff small. Tests should confirm that the landing key's type is VeldadexCCUREFloor and that its ID is 0 when LandingObjectID is Int32.MinValue. They should check that a rename from or to null no longer throws and triggers name validation, and that a case-only rename skips it. They should check that an exception inside Validate now reaches the caller. Finally, the duplicate-index query should find an existing kiosk with the same index on the same landing.